When the position list is opened as a dialog from the copy form and the user saves a selection or exits, the calling windows stay disabled under Mono. The test currently re-enables every open form by hand. Ending the list should leave the copy form and main window usable again on its own.

Right now frmDAPNList finishes "SaveAndReturn" and "Exit" by calling Me.Hide(). Its FormClosing handler also cancels any close not started by CloseForm and hides the form instead, so the loaded grid and year are kept. That works for a modeless list. When the list is shown with ShowDialog, though, hiding is not a proper end to the modal loop. .NET copes with it, but Mono ends ShowDialog and never re-enables the owner windows. The test works around this by enabling every form in Application.OpenForms, which hides the bug rather than checking for it.

My fix is to end the dialog the way a dialog is meant to end. Save sets DialogResult to OK after raising SelectionMade, and Exit sets it to Cancel. The FormClosing handler only cancels and hides when the form is not Modal, so a modal close goes through. Shown with ShowDialog, the form is then hidden at the end, not disposed, and modeless use should keep its hide-instead-of-close behaviour. The test drops the workaround and waits for both f and m to be enabled before it checks the copies.